The field definitions for the taBRBankTransactionDist node list "User Defined 1" (USRDEFND1) five times, in positions 6 through 10. Users therefore cannot map values to the other user-defined distribution fields, and the duplicated entries are confusing in the mapping list. Positions 7 to 10 should expose the distinct user-defined fields 2 through 5, each with its own name and label.

In the taBRBankTransactionDist region, CreateField is called for positions 6 through 10. Every one of those calls passes the same field name, USRDEFND1, and the same label, "User Defined 1". This looks like copy-paste of the first line without editing the later ones. As a result the node exposes one user-defined field five times, and the fields that probably should exist alongside it (USRDEFND2 to USRDEFND5) have no definition.

The fix is to keep position 6 as USRDEFND1 and give positions 7, 8, 9 and 10 the names USRDEFND2 through USRDEFND5, each with the matching label. The type stays String, the flag stays false, and the node name stays the same on each call, as the other lines already do. I keep the numbering so that indexes that come before or after these stay aligned.

I should check that the target schema really uses these element names. I should also check whether any saved mappings refer to the duplicated USRDEFND1 entries at positions 7 to 10. A test should assert that the field names in this node are unique and that positions 7 to 10 map to USRDEFND2 through USRDEFND5.